The hanger placement configuration still goes through the old flow: it first fetches hanger-family configuration data and only then shows the placement dialog. It also defaults to a placement mode name that no longer fits. I want the placement dialog itself to act as the schema builder, the way the other configurable forms do, and the default mode to be the single-run mode.

Right now GetSchemaBuilder in HangerPlacementConfigurationData calls GetConfigurationDataFrom. It passes one lambda that resolves HangerFamiliesConfigurationDataBase.Instance(document) and another that calls HangerPlacementDialog.Instance(document).ShowDialog(). The result is an ICommandItem, built indirectly from a modal dialog call. The ParameterSync forms already implement IConfigurable and ICommandItem directly. That suggests the intended pattern is for the dialog to be the command item. So I return HangerPlacementDialog.Instance(document) straight away, and I add the using for the HangerPlacement.Forms namespace where the dialog lives.

I also change the PlacementMode default from MultiRunActionModes.SingleHanger to MultiRunActionModes.Single. That enum member probably changes in its own file, and every other reference needs checking. The dialog has to actually implement ICommandItem and take over whatever the removed hanger-families lookup supplied, so that needs a look. A test should confirm that GetSchemaBuilder returns the dialog instance for the active document, and that fresh configuration data defaults to Single.